Many files in the web project carry `using` directives for namespaces they never use. Examples are SelveMex.Common.UI.Reports, the TorsaNia.Common.BLL.Modules family, Documents and Logging. Clean these out so each file's imports reflect its real dependencies, reducing noise and accidental coupling, with no change in behaviour.

This controller-style file imports SelveMex.Common.UI.Reports, TorsaNia.Web.Controllers.Api.File and TorsaNia.Web.Models.Medication.MedicationAdministration. None of its types appear to be referenced in the body. The imports were probably left behind from earlier code that has since moved. The same pattern repeats across the procedure, radiology and immunization models, which share an identical copied block of Modules, Modules.Tables, Modules.Others, Documents and Logging imports. Dropping unused directives is purely a compile-time tidy-up, so I'm doing it as a sweep across files rather than piecemeal.

The risk is removing a namespace that supplies an extension method or a type used without being obvious, which would cause a compile error. It could also let an ambiguous name resolve differently. I'll rely on the compiler's unused-using analysis rather than eyeballing each file. There is no runtime behaviour to test. A clean build, with the existing tests still passing, confirms nothing actually depended on the removed imports.